The D9111 task factory still switches on the old task-action and error-code names. The rest of the project, including the Smart1Wired nodes, now uses the renamed TASK_ACTION values (TA_GET_VAR, TA_POLL_VAR, TA_SET_VAR, TA_NONE) and the new CALRAVEL_ERR codes. D9111 reads, writes and lock tasks need to work under the new names again. A write also needs to carry the value to be written, because today it does not.

The factory maps three actions onto TaskCommandD9111Simple. ACTION_POLL_VAR_VALUE builds a poll request. ACTION_SET_VAR_VALUE builds a non-poll command but never copies args, so the value is lost. ACTION_LOCK_TASK builds a non-poll command that copies args. Any other action throws with "Task Action" as the parameter. The enums were renamed, as the Smart1Wired code shows, so these cases have to move to the new members. I map a read to both TA_GET_VAR and TA_POLL_VAR, keeping the poll flag True that the old read action had. Smart1Wired passes False for TA_GET_VAR, so whether a plain get should be a poll request here probably deserves a second look. The write becomes TA_SET_VAR and copies args into cmdTask.Args, following the pattern Smart1Wired uses for TA_SET_VAR. The lock task becomes TA_NONE. The Case Else error becomes ERR_COMM_INVALID_ARGUMENT.

One edge case is that a write with args set to Nothing will now throw on GetRange. Callers need to pass the value, as they already must for the lock task. Callers that build D9111 tasks with the old names also still need a look. A test should cover four things: both read actions give a poll command, a write carries every argument in order, TA_NONE copies args, and an unknown action throws the new error code with "Task Action".